The networking request class no longer builds against the rest of the game code. Its social methods name the social-type enum by a qualified path that does not match where callers now reach it. Several call sites want to call Connect, GetDailyLoginReward and the push-token registration without inventing a tag they never read. Event-data requests also lack a named tag that callers can use to tell the all-events fetch apart in a shared callback. The request API should compile cleanly, accept the social type as callers write it, and let those simple calls skip the tag.

Today every public request method in this class takes an int tag followed by an optional GalnovoAction callback. For Connect, GetDailyLoginReward and RegisterGalnovoLiveDeviceToken, the tag is required. A caller that only wants to fire the request, or one that just passes a callback, still has to make up a number. The social methods MapSocial, MigrateSocial, GetBySocial and SearchFriendBySocialID all declare their social_type parameter as CSocial.TYPE_SOCIAL.

The build problem comes from the social type reference. Callers refer to the enum as plain TYPE_SOCIAL. The qualified CSocial.TYPE_SOCIAL form probably no longer resolves, or at least no longer matches the type callers pass. I still need to look at where TYPE_SOCIAL is declared now and confirm that it is reachable from the EvbeDor namespace. The fix in this file is to spell the parameter type as TYPE_SOCIAL in all four signatures. The bodies keep working on it as before, and the doc comment of SearchFriendBySocialID already describes the byte cast it shares with MapSocial. This belongs with the surrounding cleanup. GalnovoAction is becoming a params object[] delegate that receives response, tag and task, and it moves out of the namespace. PopupService now qualifies GameLayer through BH6Constants. None of that forces a signature change here, because callback stays typed GalnovoAction with a null default. Whatever invokes these callbacks probably needs a separate check against the new delegate shape.

For the tag, I considered adding tag-less overloads next to each method. That doubles the surface, and with callback already optional it can make overload resolution awkward. A default of tag = 0 on the three methods that are most often called with nothing meaningful is simpler. Connect() and GetDailyLoginReward() become legal bare calls, and RegisterGalnovoLiveDeviceToken(token) works with just the token. Because tag sits directly before the optional callback, giving it a default keeps the parameter order valid. Existing positional calls that pass a tag are unaffected. I am leaving tag required on the social and friend methods, since those callers do route on it.

GetEventData is tagged by callers, and now that the tag comes back through the callback arguments, a named value is clearer than a bare literal. I will put a small public nested enum beside GetEventData with a single ALL_EVENTS member. Tag is still an int, so callers cast it when passing it and when comparing the tag they get back.

One edge case is that ALL_EVENTS, as the first member, has the value 0, the same as the new default tag. That does not clash, because a tag only needs to be unique within the handling of a given callback, and the defaulted methods are not event-data requests. Still, anyone who funnels different request types into one handler should not switch on the value 0 alone. RegisterGalnovoLiveDeviceToken keeps its existing behaviour: everything goes into the URL and the body is empty. Only its signature changes.

A test should pin down a few things. Connect(), GetDailyLoginReward() and RegisterGalnovoLiveDeviceToken with just a token compile and send tag 0. Explicit tags still pass through unchanged. Each social method accepts a TYPE_SOCIAL value and sends the same encoded type as before. Casting ALL_EVENTS to int gives 0, and that value reaches a GetEventData callback as its tag.